The Inm screen files carry using directives for namespaces from other modules and layers that they do not use, such as data access, RSM, work-permit reports and the remote service. This ties the Inm interface to those assemblies. The files should reference only what they actually use, with no change in behaviour.

This form's header imports Torbeto.Sim.Negocio.AccesoDatos, Torbeto.Sim.Interfaz.RSM, Torbeto.Sim.Interfaz.Inm.Reportes.Permiso_de_trabajo and Torbeto.Sim.Interfaz.ServicioRemoto. I believe nothing in the body resolves a type through them. The remaining imports (Negocio, Entidad, Comun, Wizard, the Inm report and report-entity namespaces, iTextSharp, the QR renderer) stay. The other Inm files are being cleaned the same way, and the new Inm screens are written against only Comun, Entidad, Interfaz.Comun and Negocio.Comun. So the aim is to keep Inm from depending on those unrelated modules. Deleting the directives is enough. I am not adding aliases or moving types.

The one risk is a name that silently resolved through a dropped namespace. Calls like Globales.ServicioRemoto are a member access, probably on a class in Interfaz.Comun, not the ServicioRemoto namespace, but that still needs a look. I also need to check for any extension methods or report classes that came from Permiso_de_trabajo. The test is that the project builds cleanly and that the form's PDF and QR output are unchanged.